The test level helpers can only build a health bottle placed somewhere in the level. Some tests need the same bottle, with its collider, gulp sound, pickup interaction and mesh, built onto an object they already have, such as a prefab that something else spawns. Both cases should produce one identical, consistently named bottle.

Today `Bottle(at)` builds on the generic `Interactive` helper. That helper creates the "HealthBottleCollider" object at the position with the PickUpHealth interaction and, probably, leaves it inactive. `Bottle` then adds a "Bottle" child with a MeshRenderer and an AudioSource playing "gulp", points the Interactions component's `healthbottle` and `ItemToPickUp` at itself, and finally activates it. Because the object and its setup are tied together, nothing can put the bottle's parts onto an existing GameObject such as a prefab.

I'll split it. An overload that takes a GameObject adds everything itself: the "Interactive" tag, a BoxCollider, the gulp AudioSource, an Interact set to PickUpHealth, the Interactions fields and the mesh child. `Bottle(at)` then just makes a fresh "HealthBottleCollider" object, passes it in and sets its position. I can't reuse `Interactive` because it creates its own object. The overload won't call `SetActive`, so a caller's prefab stays in whatever state the caller chose. A fresh object is active when components are added, so the Interactions' Awake may run before `healthbottle` is set. I need to check that this doesn't matter. Tests should pin down that a placed bottle is picked up for health and gulps as before, and that a bottle built on a prefab behaves the same once instantiated.